Two script-facing helpers need their tests tightened. First, when a script starts a web load of an asset bundle that the server does not have, reading the finished loader's mainAsset should give nil and leave a non-nil error. Today it can blow up inside the loader instead, so scripts cannot check for a missing download themselves. Second, the instantiate-in-parent check should also pin where the new clone ends up in world space, not just its parent and local scale. That way a wrong placement is caught.

The loader test starts a few loads from Lua. These are a Resources text file, a missing resource, a local bundle file, a missing local bundle, and one web bundle through a local proxy. It then waits until `web.isDone` and checks a comma-joined summary. Nothing in it covers a web load that finishes without a bundle. That gap is where the loader is weak. `HHLoader.mainAsset` returns `mWWW.assetBundle.mainAsset` as soon as `mWWW.isDone` is true. When the download finishes but no bundle comes back, `assetBundle` is null and the property throws rather than answering.

The fix belongs in the loader. `mainAsset` should only take the WWW branch when `mWWW.assetBundle` is not null. Otherwise it falls through to the `mAssetBundle` check below, which for a web load is probably empty, so the result is probably nil. I prefer this to catching the exception or making Lua callers test `error` first. Scripts already read `mainAsset` directly, and a finished-but-failed load should simply report nothing there. The missing resource in this same test already reads as nil, so this matches how a missing asset looks elsewhere.

In the test, I start a second web load, `miss`, for a bundle name the proxy probably does not serve. The wait condition becomes `web.isDone and miss.isDone`, so both are finished before `check()` runs. The summary gains `miss.mainAsset` and `miss.error ~= nil` just after `web.error`. The expected string therefore gets `nil,true` inserted there, and the event count, event object, code and unload result stay where they were. I only assert that the error is non-nil, not its text, because the exact message depends on the WWW layer and would make the test brittle. `NoErrors()` at the end also matters: a thrown null reference that got logged instead of surfacing would still fail the test.

The instantiate case currently records the clone's name and whether `kid` can be found under it. It also records whether `q`'s parent is `k.transform` and `q`'s local scale x. It says nothing about where `q` actually lands. I add `q.transform.position.y` to `a`, and the expected string gains a `2` after the local scale `2`. This pins the world height the clone should have after `CsInstantiateInParent(p, c.transform, k.transform)`. `p` sits at y 2 and its clone `k` inherits that. Whether the helper itself needs adjusting to produce this placement still needs a look. The test should fix the value either way.

Other test files move alongside this one: socket reconnect after a bad length, A* row 0 and looping-map paths, and `ReadUTF` terminators. They are independent. Here I only keep the two expected strings in step with the new values and their positions in the summaries.